Callers such as AnimalSynchronisation should be able to work with either notifications client (MeldingenWS or MeldingenV3) through the shared IMeldingen contract alone. Today they cannot set the animal group that way: this client's mSetAnimalGroup is a plain public method, not part of the contract. Meanwhile, the contract is supposed to cover only what both clients report, query and synchronise, yet this class still ties the replacement-tag and temporary-tag registrations to it. The contract should carry the animal-group setter and leave out the operations that are specific to one client, and the project must still compile.

This class implements NInterfaces.IMeldingen. Two of its methods, mExecuteVastleggenVervangendMerk and mExecuteVastleggenTijdelijkMerk, carry Implements clauses pointing at members of that interface. mSetAnimalGroup stores _animalGroup and, when pCodelistLoader is a ReferentieWS, forwards the group to it, but it implements nothing. The reworked IMeldingen declares mSetAnimalGroup, mSynchroniseRelation, the arrival, departure, export, import, death and birth registrations, withdrawal, the general notification queries, and the relation and animal lookups. It no longer declares the replacement-tag or temporary-tag methods. Against that contract, the two stale Implements clauses would fail to compile, and mSetAnimalGroup would be reported as an unimplemented member.

I will drop the two Implements clauses and keep both methods public, so anyone holding the concrete type can still call them. I will add Implements NInterfaces.IMeldingen.mSetAnimalGroup to the existing sub. The parameter is already typed NEnums.EAnimalGroup, which matches the interface, so the signature and body stay unchanged. An alternative would be to keep the tag methods on the interface and stub them in the other client, but that would make the contract claim operations one client does not really offer.

I still need to check any caller that reaches the two tag methods through an IMeldingen reference. Those callers will have to cast to the concrete class. Other files are settling the EAnimalGroup qualification to NEnums.EAnimalGroup, and ReferentieWS.mSetAnimalGroup no longer implements ICodelistLoader. The forwarding here already does a TypeOf check for ReferentieWS rather than going through the loader interface, so it is probably unaffected, but I will confirm it still compiles. A test should call mSetAnimalGroup through an IMeldingen variable. It should check that a ReferentieWS codelist loader receives the group, and that a loader of any other type is left untouched.